The test helpers can't switch the app to a different data file in the middle of a test. Server and sync tests need to simulate a second machine, or a second HOME, sharing the same cloud account. They need a way to open another data file in place of the current one without restarting the process.

Dep_Config keeps its data file location in a private static field, config_file_path. It opens the connection with StartConnection and closes it with EndConnection. Nothing public lets a test point it at another file, so I'll set that field through reflection on a non-public static binding. The helper ends the current connection, assigns the new path and starts a fresh connection. Adding a public setter to Dep_Config just for tests would widen the program's surface for no user benefit, so I keep the override in the test helpers.

The tricky part is the lock. The program probably leaves some data readers open and never disposes them. Those readers keep a lock tied to the closed connection until they are finalized, so the old file may stay locked. Forcing GC.Collect and then GC.WaitForPendingFinalizers before switching should release it. A test should pin down a round trip: write under one file, switch to a second, and confirm the app sees the second file's data. Switching back should also work without lock errors.